The routines that rebuild the stored weapon, armor and skill strings handle each entry's optional fields the wrong way round. The checks on how many fields an entry already has are reversed. They behave as if a field is missing when it is present, so entries with extra fields are not treated as already having them. The wanted result is that the level and flag fields are filled in only when an entry lacks them, and entries that already have them are left alone. This matters because players' saved items should not be reset or corrupted.

In the loops that rebuild the weapon, armor and skill streams, each entry is split into `itemS` and the code appends the base GID and a colon. It then decides whether to write the level, from `GetWeaponLevel`, `GetArmorLevel` or `GetSkillLevel`, and then the "1"/"0" flag. The level test is `1<=itemS.Length` and the flag tests are `2<=itemS.Length`. These are true whenever the entry already has that many fields, which is the opposite of "this field is missing". A split entry probably always has at least one element, so the level test is effectively always true. Whatever the other branches do is probably unreachable for normal entries.

The fix is to flip each comparison so that it reads "the entry has at most this many fields": `itemS.Length<=1` for the level and `itemS.Length<=2` for the flag. I am keeping the same constants and only reversing the direction, so an entry with only the GID gets a level and a flag, and an entry with a GID and level gets only a flag. Entries with three or more fields then fall through to the other branches, which probably carry over the stored values; I still need to read those branches to confirm. The same copy-pasted block appears three times, once each for weapons, armor and skills, and all nine comparisons need the same correction. If only one kind were fixed, the three item kinds would diverge.

The edge cases are lengths 1, 2 and 3 or more, each in both the matching-GID branch (`tBaseGID==iGID`) and the non-matching branch. A test should feed streams with entries of each length for all three kinds. For short entries it should check that the generated level and the "1"/"0" flag are appended. For full entries it should check that the output keeps their existing values.